Navigation from the view models is inconsistent and limited. The shared navigate-safe helper needs to clear the stack back to its root, close a whole modal when going back, wrap modal pages in a navigation page, switch tabs and reuse pages already in the stack, and every caller must keep compiling.

Today NavigateSafeAsync in PageViewModelBase takes its target as name and its parameters as parameters. Callers are inconsistent: one passes clearNavigation, and one relies on a NavigationMode.UseModalAbsoluteAnimation value rather than a modal flag. I'm reworking the helper's signature. The target becomes pageName, the parameters become navigationParameters, clearNavigationStack replaces clearNavigation, and I'm adding absoluteBack, showNavigationErrorAlert, wrapInNavigationPage, deselectPreviousTab and recycleNavigation. Keeping the old parameter names as aliases would leave two vocabularies, so instead I'm renaming the named arguments at every call site.

In this file that means the page-name navigations that pass null, the ClaimContextPage call and the TodoItemsPage call all switch from parameters: to navigationParameters:. Their pageName, animated and navigationMode arguments stay as they are. Positional callers, such as the AuthorizationFormPage navigation with eight arguments, still need a look to confirm the argument order still matches. A test should check that each call site still reaches the same page with the same parameters and mode, and that back navigation with no page name still goes back.